The LorriLix order screen looks up its Arabic/English strings through several different helpers. Most of its text goes through TextHandler and SummaryTextHandler. One piece of its title already goes through TcTextTranslation. The other trading screens and controls, such as SeldaBex and PaperTrading, are moving their labels, menus and messages to the shared TcTextTranslation service. This screen should do the same, so that every label, option menu entry, confirmation message and validation error on it is translated one consistent way. The text keys and their numeric indices stay as they are.

Right now this screen mixes translation paths. The window title in the new-order case formats `TcTextTranslation.ArabizingFormText(Text, 1)` together with `TextHandler.ArabizingFormText("New Order", 0)`, so one line calls two different helpers. The rest of the file works the same way as that second call. The options toolbar item, "Keep Window Opened", "Advanced Options" and "Properties ..." all go through `TextHandler`. "Show Detailed Summary" and "Show Market Depth" go through `SummaryTextHandler`. The buy/sell confirmation messages, the "Success" popup caption, the "Value: " prefix and every validation message in the send-order checks also use `TextHandler`.

I don't want to unify things inside those per-screen handlers. The sibling screens are already converging on `TcTextTranslation.ArabizingFormText(text, index)`. SeldaBex drops `NordevioLanguages`, and the PaperTrading and LorriLix chart-order controls drop `LanguageManager.Instance`. Using the same static service here means one call signature and one place where the language choice lives. The call shape is the same as before: a string key plus an integer index. So the swap is mechanical, and I keep every key and index exactly as it is today. For example, "Show Market Depth" stays 39, "Selling {0} Is Confirmed" stays 47, and "Validity should be at most a month ahead" stays 33.

The one thing I need to check is whether those indices mean the same thing under `TcTextTranslation`. `TextHandler` and `SummaryTextHandler` were two separate helpers. Index 11 under `SummaryTextHandler` and a `TextHandler` index could point into different tables. If `TcTextTranslation` resolves by index within a single table, then "Show Detailed Summary"/11 and "Show Market Depth"/39 could clash with `TextHandler`'s entries. I need to look at how `TcTextTranslation` is keyed, probably by screen or text context, before trusting that the summary strings come out right. If it falls back to the English key, the worst case is untranslated text rather than a crash. That is still a visible regression for Arabic users.

The format strings deserve care too. "Selling {0} Is Confirmed" and "Buying {0} Is Confirmed" are passed to `string.Format` with `companyString`. The translated Arabic form must still contain the `{0}` placeholder, or the format call either loses the company name or throws. "Value: " keeps its trailing space in the key, so the lookup has to match it exactly.

Other work follows from this. This file's namespace is `TickerChartLive.Views.Screens.Trading.LorriLix`, and it already calls `TcTextTranslation`, so the import is probably already there. I'll still confirm it. If `TextHandler` and `SummaryTextHandler` become unused here, I should remove those members or fields and their initialisation rather than leave dead lookups. Other LorriLix controls, such as the chart order control, get the same treatment, and I should search the trading folders for any remaining old-helper calls.

For testing, I want a check that switches the UI language to Arabic, opens a new LorriLix order, and compares the title, the option menu items and each validation message against the expected translations. The cases to cover are: zero quantity, disclosed quantity under 5%, zero price, off-tick price, validity on or before today, and validity 30 or more days out. A success path should confirm that the company name appears in the buy and sell confirmation text. Running the same steps in English should show the keys unchanged.